The image-saving helper's error message is meant to be purely an output. Callers currently have to hand in an initialised string by reference, which suggests they supply a value. This form's three image saves need to follow the helper's output-only contract so the project builds again and the intent stays clear.

This form calls Utility.SaveImage in three places. One copies a local image to path+filename when it isn't already that file. The other two download product and category pictures from the shop site. All three pass err by ref, and the two download paths first set err to "" and afterwards put it into this.Text next to the status string. The helper probably now declares its error parameter as out, so these ref calls no longer compile and each one has to switch to out.

The simplest fix is to change the keyword at each call and keep the logic around them. The existing `string err = ""` initialisations become redundant but are harmless, so I leave them. The one at 516 relies on err being declared earlier, which still works with out. The edge case sits in the helper: with out, it must assign err on every path, success included, because the callers read it after a true result. A test should check that a successful save and a failed download each leave err with a defined value, and that no stale text from an earlier value ends up in the title.